If publishing a heartbeat pulse throws once, for example because the broker is down, the heartbeat pulse service stops for good and no more pulses go out until the process restarts. One failed pulse should be logged, and the service should keep running and try again on the next tick. Shutdown should still stop it cleanly.

Today HeartbeatPulseService runs a loop in its ExecuteAsync. On each tick it opens a scope, resolves IHeartbeatPulsePublisher and awaits PublishPulseAsync with the activity window and stoppingToken. Nothing catches a fault from that call. So any exception ends the loop, completes ExecuteTask as faulted, and the hosted service goes quiet for the life of the process. I'll put a try/catch around only the publish call and log a warning, so the next tick tries again. I'm not wrapping the whole loop body, because scope creation or resolution failures are probably configuration bugs. The catch filter has to let an OperationCanceledException through when stoppingToken is cancelled, or shutdown would be logged as a failed pulse. A cancellation that is not ours is still treated as a failure.

For the test I'll use a fake publisher that counts its calls and always returns a faulted task, with PulseIntervalSeconds set to 1. After the first call the test should see exactly one call, ExecuteTask not completed, and then a clean StopAsync.